The PDF table builders set cell borders with bare numbers such as 15, 0 and 1. A reader has to remember iText's bit values to know what each one draws. The code should say which border it means by name, so the layout is easy to read and change. The rendered output must stay exactly the same.

In this builder the title cell uses Border = 15, and a comment explains that 15 is the sum of the top, bottom, left and right flags. The dot spacer cell uses 0. The small-print footer cell uses 1, which is the top flag only. A similar table builder elsewhere has the same 15 and 1 literals. I want to replace these numbers with iText's Rectangle constants: BOX, NO_BORDER and TOP_BORDER. Those names describe the intent, and because they carry the same values, nothing in the PDF changes.

I will not introduce local constants or a helper. The library already provides these names, and other code probably uses Element.ALIGN_LEFT in the same style. The BOX comment becomes partly redundant, but I will leave it. The other builder also needs to change so the two stay consistent. A render or snapshot test should confirm that the title box, the borderless spacer and the top-ruled footer come out identical to before.